The GA departure test adds the GA field TGAF to the shared test airport database and deletes it again afterwards. This leaves other tests depending on that one test's cleanup. Every test should instead see TGAF from the start, as a standing part of the temporary database, so that flights leaving TEST always have a GA destination.

Right now ProfileFixture builds a temporary airport database. It holds the airport TEST with its runway, taxiways, a closed shortcut, two stands (GATE_A and RAMP_CARGO) and a lone taxi point. The offline GA departure test then calls rwDB.AddAirport for TGAF itself and removes it in its finally block with DeleteAirport. That ties the destination's existence to a single test's lifetime. If that test fails before its finally runs, or if another test, such as the connected MainDialog tests now going through WhileConnected, triggers GA traffic out of TEST, the outcome depends on whether TGAF happens to be there.

I'll move the airport into the fixture constructor, right after the gate records. It keeps the same values: latitude 53.3, longitude 8.0, altitude 50, rwlength 2500, numpark 4, civillian true. That places it due north of TEST. The GA test then drops both its add and its delete. The class summary should name TGAF too. Still to check: whether any test asserts on the total number of airports, which one more airport would change.